In LightPartHelper, the static keys that name the values in a mesh stream (COLOR, REFLECTIVITY, DENSITY, NAME, UNITS, EXTENT, STATE_ID, EDGE_COLOR, CONFIG_ID) are never given values, so every one is null. Each value needs its own distinct key so that setters and getters stop colliding.

Today these nine private static strings are declared with no initializer, so at runtime they all hold null. The existing comment even says so and warns that setters and getters have to share keys. The trouble is that a shared null key means every value a setter writes probably lands on the same slot, and getters may read back whichever value was written last. I fix this by giving each key its own name as a string literal, for example "COLOR" for COLOR and "CONFIG_ID" for CONFIG_ID. That makes the keys distinct and readable, and it fits how the values are already named. I rewrite the doc comment to say what the keys are, not that they are null.

The line sponsors have the same defect, with START_DEPENDENT and END_DEPENDENT both left at 0. Those become 0 and 1, so the start and end tests can tell a start reference from an end reference. I still need to check that nothing stored under the old null key has to be read back. A test should set each value on a part, read every one back, and confirm they round-trip independently.